The PHR import calls pass phrContent and errMsg as ref, as though their starting values mattered. They are really only results of the call. The signature should say that, so callers need not pre-initialise them and readers can see the import only writes them.

Today both branches call RunPHRImport with phrContent and errMsg by ref. One branch goes through the proxyService after setting DBName from cdb.DBConnection.Database. The other goes through ParentProcessor.RosettaAgents. After the call the code checks errMsg with string.IsNullOrEmpty and goes on from there, so it probably never reads either value before the import writes it. Marking them out matches that contract, and the compiler will make the implementation assign both on every path. That is better than keeping ref and trusting that callers initialise them.

The parameter change belongs in the RunPHRImport definitions on both the proxy service and RosettaAgents, and likely in any interface or generated proxy signature. Other callers still need a look and must switch from ref to out. I also need to check that the implementations set errMsg to null or empty on success, because this caller treats a non-empty errMsg as an error. A test should pin down that success gives an empty errMsg and the content, and that failure fills errMsg.